The built main scene has no object to hold step controllers. The chat demo's ChatController, which ControllerSpawnerNode creates during a scenario, therefore has nowhere to go. The scene should provide that holder under the canvas, so that LLM chat and similar demo units can run.

Today the speech and LLM part of MainScene sets up text to speech on its object, sets azureTextToSpeech, and registers the embedded VoiceBank.json as a TextAsset resource. Nothing else in that method builds a place for controllers. The new LLM demo units, the chat in particular, depend on ControllerSpawnerNode to place a controller such as the chat's under an object named "Controllers". The prefab that SpeechPrefabs.ChatController builds describes itself that way. Without that object in the scene, the spawn probably fails or the controller ends up unparented.

My fix is to create "Controllers" with Views.Object under the canvas at the end of this method, next to the rest of the speech scene setup. I also extend the summary to mention it. The name must match exactly what ControllerSpawnerNode looks up, so I still need to check that lookup. A test should confirm that the built scene has a "Controllers" child of the canvas, and that a chat demo spawns its controller there.